The framework test class reaches into internal helpers: it drives the generic state machine through a private owner class and checks the encryption helper's round trip directly. These checks pin implementation details rather than anything a player sees, while real on-screen flows stay untested. Examples are the nickname box, the ad Double buttons, and toasts that should slide away. The suite should exercise the game through its screens, so the framework class should keep only singletons, panels and their pool, scene changes and the encrypted save. Its summary should say exactly that.

Today the framework test class holds two tests that talk to internals directly. StateMachineCallsTheOwnersHandlersByName builds an Owner with a GFSM<E_TEST> and asserts an exact call log ("A+AuA-A+A-B+", then "B-A+", then "B+" after Reset). It relies on handlers being found by name, on an exit handler being able to redirect the state, and on Reset skipping Exit. CryptIsDeterministicAndInvertible calls GCrypt.AES_encrypt and AES_decrypt with GCryptPlayerPrefs.aes_key. Both lock in how helpers are built rather than what the game does. A change to the state machine's naming convention or its dispatch order would break the first test even if no screen changed.

I'm taking both out, along with the E_TEST enum and Owner class that only the first test uses. I'm also rewording the class summary so it no longer promises the state machine and encryption. The encrypted save test further down stays; it is the user-facing side of encryption and still covers the save. The pool test just above the removed code is untouched. I'm not trying to rework the state machine tests to go through public entry points. The aim is to test through the screens, and a rewritten unit test would still pin the same internals.

The same aim reaches the other suites. In them I'm dropping rule-level checks such as the revive price table and the billing test. I'm adding screen flows in their place: the nickname box refusing an empty OK and cutting input back to 8 characters, the Double buttons paying once and then disabling, and the upgrade and Facebook toasts disappearing after a wait. Those toasts need their panels to hook OnEndTweenPosition to the tween's onFinished in Awake, or they never leave. Before removing the framework tests, I still need to check whether any screen flow exercises the state machine transitions that players actually reach.